The device mode enumeration that lived inside AttachedDevice is being replaced by a standalone type, so the module selector's bootloader check no longer compiles. A device in bootloader mode must still show the " [BOOTLOAD MODE]" suffix in the type column.

Today the node update fills the type column from Device.IdentityInfo.Name. When Device.DeviceMode equals AttachedDevice.Mode.BOOTLOADER, it appends " [BOOTLOAD MODE]". The ?. on the cell value means a device with no name still gets the suffix. DeviceMode now probably returns the new top-level enum, so the nested member is gone. I could try to keep an alias to the old nested name. But that would leave two names for one concept during the same tidy-up that moves other nested types, such as the refresh delegate, into their own files. So I compare against Device_Mode.BootloaderMode directly and leave the suffix text and the null handling as they are.

Other references to AttachedDevice.Mode across the project still need a look, probably in the device layer and in any other views. A test should check three cases. A bootloader-mode device gets the suffix. A device in normal mode shows only its name. A nameless device in bootloader mode shows just the suffix and does not throw.